Saving a pattern in the tile pattern editor changes the editor's own template list. Afterwards the list looks different, and a newly added tile may not get the template the user picked. Saving should write its renumbered templates without touching the editor's templates.

The SavedItem constructor already clones the main group, so renumbering the elements affects only the saved copy. The templates, however, are taken straight from templateManager.Templates and stored in m_templateList as the same objects the editor holds. The renumbering that follows in the constructor therefore probably also changes the editor's live templates. That would explain both the changed list display and the wrong template mapping for tiles added after a save.

I'll clone the template manager once at the start and look templates up by el.Template in the clone's Templates list. That mirrors what is already done for the group. Cloning each template separately would break the Contains check, which dedupes by identity, so a template used by several elements would be stored more than once. Indexing into one cloned list keeps each template stored once. I still need to confirm that TemplateManager.Clone copies the templates deeply and not just the list. The test should save, then check that the editor's template list reads the same as before, and that a newly added tile still maps to the selected template.